The step-count code in this data manager has three separate blocks, and each one declares its own local called `num` only to add it to `mStepNumber` on the next line. The generic name says nothing and adds clutter. The code should read directly, with the step counting unchanged.

When a custom data base has UseSelection set to kNo, the code adds to mStepNumber the summed sizes of the other two selection collections. For GFA that is CFA plus NFA, for CFA it is GFA plus NFA, and for NFA it is GFA plus CFA. Each block stores that sum in a throwaway int called num and then adds it. I could rename num in each block, as I am doing for similar locals elsewhere in the cleanup. Here, though, the temporary carries no meaning beyond the sum itself, so folding the expression into the `+=` is clearer than giving it a name.

The arithmetic does not change. One thing still needs checking: the sum no longer passes through an int local, so the `+=` now works on whatever type size() returns. That could matter if size() returns something other than int, or if mStepNumber is wider than int. The sum was already assigned to an int local, which C# would reject for a wider type, so the addition that `+=` now performs is the same int addition as before.